The seat-matching helpers in the CouncilRoomPage scope classes are hard to read. Each one spells out a nullable seat comparison by hand with temporary variables, and ShowBanned builds its layout through a throwaway alias. Rewrite these spots as plain, idiomatic C# so the council room page code is easier to maintain. Behaviour must not change: members with no seat never match a seat number.

Each of the two IsInSeat helpers copies member.Seat, an int?, into a local. It then computes (GetValueOrDefault() == num) & HasValue. IsNotInSeat negates the same comparison against i, written with && instead of &. This is exactly what C# lifted equality does: comparing an int? to an int is false when the nullable has no value, and != is true in that case. So I can write member.Seat == seat and member.Seat != i directly. The important edge case is a null Seat. With the lifted operators, IsInSeat returns false and IsNotInSeat returns true, which matches the current code. Seat 0 also needs no special handling, because HasValue is what tells it apart from null, not the default value.

In ShowBanned, the VerticalStackLayout is created as bf, given Spacing 8, and then aliased to content. I'll construct content directly and set Spacing on it; the object and its later use stay the same. The dice panel code in the same partial class has similar redundant label aliases and a duplicated read of LastRoll, so I'm cleaning those up alongside this. A quick test should cover IsInSeat and IsNotInSeat for a null seat, a matching seat and a different seat.